The third value passed to Pan is stored and read back as an "angle", but the screensaver view uses it as a cross-fade amount between the cropped photo and the thumbnail. The misleading name makes the renderer contract hard to follow. It should be renamed to describe what it actually is, with no change in behaviour.

In ScreensaverView, when a cropped photo exists, the value from GetAngle is multiplied by 255 and capped at 255 with Math.Min to get an alpha. The cropped photo is painted at 255 minus that alpha and the thumbnail at the alpha. So the number is a blend fraction, not an angle. ViewBase keeps it in an angle field that Pan fills from the third argument. The ISceneRenderer interface makes it worse by naming Pan's parameters x and y. I'm renaming the whole chain to progress: the field, GetProgress and SetProgress, the Pan parameter, the values array entry, and the interface parameters (zoom, progress). That beats adding only a comment, because callers see the parameter names. The comment example that uses 0.3 should name GetProgress too.

This is a rename only, so the alpha arithmetic and the clamp for values of 1 or more stay as they are. I still need to search for any other overrides or callers of GetAngle or SetAngle, and for any named-argument calls to Pan, because renaming the parameters would break those. A test could pin down the alpha values that come out for progress values such as 0.3 and 1.5, and that would show the rename left them unchanged.